When the XML configuration is converted, the trigger delay in the output config ignores the DELAY value and always takes the separate RETARDO_DISPARO field. The object's own ALTURA also never receives the computed height. Both should reflect the configured values, so the generated JSON and later uses of ALTURA are correct.

Right now objConfig.RETARDO_DISPARO is assigned twice. It first gets this.DELAY, then a few lines later it is overwritten with this.RETARDO_DISPARO. So DELAY never reaches the output, even when the XML carries a real value for it. The fix I want is to keep the later assignment but have it prefer DELAY when it is non-zero and fall back to RETARDO_DISPARO otherwise. I'd rather not delete the second assignment, because files that only populate RETARDO_DISPARO would then lose their delay. The edge case is a DELAY of exactly 0, which can't be told apart from "unset" and falls through to RETARDO_DISPARO. The earlier DELAY assignment then becomes redundant but harmless.

Separately, GetAlturaFromAlturaTotal() is only written into objConfig. I'll chain the assignment so this.ALTURA holds the same value, since other code probably reads it later; that still needs a check. Tests should cover non-zero DELAY, zero DELAY with RETARDO_DISPARO set, and ALTURA matching on both objects.